When an Excel export fails partway, the fixed-name scratch table datatable_tmp is left behind in the data or cache database. The next export then fails immediately, because creating the table with select into finds that it already exists, and this keeps happening until someone drops the table by hand. A failed export should leave nothing behind, so that a retry can run normally.

In the first export path, the code builds datatable_tmp in EduClientTools.EduDataDBName with select into, then calls ExcelTools.ExportLargeSqlToExcel against it. If that call returns a non-empty string, the method returns the error at once, and the drop that follows is skipped. The comment above says so: the drop runs only when the export succeeds. The second path works the same way against EduCacheDBName: when the export reports an error, it returns before the drop there too. Because the table name is fixed, the leftover table makes every later select into fail.

The simplest fix is to issue the same drop statement just before returning the export error in each path, and to leave the success path's drop as it is. I don't capture the result of that cleanup drop. The export error is what the caller needs to see, and a failed cleanup shouldn't hide it. A try/finally around the block is another option, but these helpers signal failure through returned strings rather than exceptions, so a finally would also need to know whether the table was ever created. The early return taken when select into itself fails must not drop anything, because in that case the table probably belongs to an earlier run or was never created. I'll also update the comment so it no longer says the drop depends on success.

A test should force ExportLargeSqlToExcel to fail in each path. It should then check that the export error is returned unchanged and that datatable_tmp no longer exists in the matching database, so that an immediate retry gets past select into.